The kitchen screen drops database change events that arrive within three seconds of the last refresh. When another device makes two changes two seconds apart, or a whole order is marked line by line, the screen can stay on a stale, mid-burst state. A second tap can then act on outdated lines. The screen should always end up showing the burst's final state, with at most one or two reloads per burst and no overlapping reloads.

Today the RemoteEventCounts handler in StartMonitorizare reloads only when swEvent.Elapsed is over three seconds, and it restarts the stopwatch after the reload finishes. Any event inside that window is thrown away. If the last signal of a burst lands in the window, nothing ever reloads after it. The grid keeps whatever a reload read mid-pass, and the next tap works from wrong state. Simply removing the throttle would trade one problem for another. Reloads could overlap, because the handler is async, and a burst would trigger one reload per signal.

I plan to keep two local flags captured by the lambda. Every event sets reloadCerut. If reloadInCurs is already true, the handler just returns. Otherwise it loops while reloadCerut is set, first waiting out the rest of the three seconds since the last finished reload, then clearing the flag before reloading. An event that arrives during the reload therefore causes exactly one more pass. Both flags are only touched by the handler, which probably runs on a single context, but that still needs a check.

The tests should pin down two things. After a whole order is marked, every line shows as in progress and a second tap undoes them all. Two external updates two seconds apart must both appear.